After an Unpause command, the plugin does not record which item it now expects to be playing on air, so later state checks fail to verify that the resumed graphic actually started. Unpause should set that expectation the same way the other play commands do.

The Unpause handler reads mInvestigator.ActualView.OnAirAreaSnapshot. It compares its TakeStage to the string name of TakeStage.PauseStage, calls mRemoteStream.StartPlay() only on a match, then logs success. It never tells the investigator what on-air state should follow. Unpause carries "-1" as its item and file IDs, so there is nothing in the command itself to build an expectation from. The paused item already on air is the one that should resume, so I read its ItemID and FileID and expect TakeStage.StartedStage.

I put the snapshot in a local onAir, so the IDs come from the same snapshot the pause check used rather than a second read of ActualView. After StartPlay I call AssignExpectedOnAirSnapshot with those values and clear SnapshotIsUpdated. That way a stale snapshot probably isn't compared against the new expectation. I still need to check that other commands use this same pairing. When the stage is not paused, nothing is set, which keeps the current behaviour. A test should pause an item, unpause it, and check that the expected on-air snapshot holds that item's IDs with StartedStage and that SnapshotIsUpdated is false.